Deleting a company customer from the client is missing. The screens only know a customer by its type, name, contact person and phone, not by its internal ID, so there is no way for them to remove one. We need a way to delete one of our own company's customers given those details, with the server's delete reply passed back to the screen the usual way. If no matching customer is found, the screen should get a clear "not found" result and not be left waiting.

This operate class already sends GetCompanyCustomersByNameOrMobile for lookups by phone and address, with StaticDatas.CompanyUserId as the company. The reply handler takes the List<CompanyCustomerDTO> from the reply, counts it, trims it to m_Count and hands it on. The delete request, DeleteCompanyCustomer, needs the staff ID and a CompanyCustomerId. The caller doesn't have that ID, so deleting has to take two steps: look the customer up first, then delete it by the ID found.

I'll reuse the existing lookup and keep a pending match condition in a field. It matches CustomerType and CustomerName, and also ContactName when one is given. The search sends the name (empty if null) and the phone, but no address. In the reply handler, if a delete is pending I find the first match and clear the field right away, so a later ordinary lookup isn't treated as a delete. I send the delete through a fresh OperateHistory whose OnGetMsgCompelete is the caller's, so the UI gets the delete reply itself. I then break before the normal list handling. If nothing matches, I set msg.Resut to 404 and pass the message on, so the screen isn't left hanging. The customerCode argument is taken but not used for matching yet. An empty reply list counts as "not found".

Two weak points. If several customers share a type and name and no contact is given, the first one is deleted. Starting a second delete or lookup before the reply comes back would mix up the pending state. Tests should cover: a match sends the delete with the right ID, no match gives 404, and the next normal lookup still returns its list.